When gates are generated, the minimum horizontal gaps for the second-gate transitions seem to come out swapped: the sky-to-ground value ends up where ground-to-sky is expected, and the reverse. Spacing can then be too tight or too loose. Each minimum gap should land in the right direction.

The gate placement code calls calculateXGapMinWithCrossHeightMin and reads four results through out parameters. The first pair is passed as fXGapMinSkyToGround then fXGapMinGroundToSky. The second pair is passed the other way round: fXGapMinGroundToSky2nd first, then fXGapMinSkyToGround2nd. Out parameters bind by position, not by name. So if the method's parameters follow the same sky-to-ground-then-ground-to-sky order in both pairs, which is probably the case, each 2nd local receives its counterpart's value. I still need to check the method's declared parameter order to confirm this.

The fix is to pass fXGapMinSkyToGround2nd before fXGapMinGroundToSky2nd, matching the first pair. I could use named arguments instead, but reordering keeps the call consistent with its neighbours and is the smallest change. The later code that scales fXGapMinGroundToSky by ScreenHeight over GatesCreator.UnitWidth probably treats the 2nd values the same way and needs no change, but I'll read it. A test should give asymmetric heights so the four gaps differ, then assert that each 2nd local holds its own direction's value.